When I return part of a delivery line, the quantity is not added to the return list, even though partial returns of sales lines work. Partial returns of deliveries should be accepted and listed in the same way, so that suppliers can get goods back.

The loop over dataGridView1 rows finds which rows belong to the goods picked in comboStoki. For each row it looks up the goods' reg_number through a query that always joins stoki with prodajbi_list on the row's reg_number. When the form holds a return of a delivery, the grid rows are probably delivery lines, so that lookup finds nothing or the wrong line. The comparison then fails, kol2 never counts the line's quantity, and the add step rejects or drops the partial return.

The fix is to choose the list table by the same radioProd.Checked switch the form probably already uses elsewhere: prodajbi_list for sales and dostavki_list for deliveries. The rest of the query and the comparison against the comboStoki prefix stay as they are. I still need to check that dostavki_list has the same stoki_fk and reg_number columns. A test should open a return of a delivery, return one piece of the first row with textKolichestvo set to 1, check that no messages appear, and check that dataGridView2 ends up with exactly one row.